Two problems with the players. First, while the pause menu is open and Time.timeScale is 0, pressing buttons still changes their position. Second, when a player's Rigidbody2D is free to move in y, walking sideways lets them drift off the row, because vertical motion depends on where they stand. Paused players should stay put, and walking should keep a player on the start row.

In PlayerOne and PlayerTwo, Update always reads input, including while the menu has Time.timeScale at 0. So presses made during a pause can still move a player or change their height. Both classes also build the velocity as new Vector2(x, transform.position.y), in the walking branch and in the idle branch. That puts the current y position into the velocity where a speed belongs. With y constrained this is hidden, but with free constraints a body at y = -4 keeps being pushed down and leaves the start height. Once it leaves, the exact startPos.y comparison fails and walking stops.

The fix is to return early from Update when Time.timeScale == 0, and to set the y velocity to 0 in both branches. I'm not clamping y afterwards, because fixing the velocity itself is simpler.

The tests should check these points:
- Pressing buttons 4 and 5 during the pause leaves both players at y -4.
- With constraints set to 0, holding the axes for 240 steps moves each player to the ±10 x bounds.
PlayerTwo's y stays at -4 during that walk.